With the AdMob adapter, showing a banner again while it is still sliding out leaves it hidden: the slide-out finishes and the banner never comes back, even though the game asked for it. Refreshing a banner also does not reliably bring a new one in, and tearing the adapter down leaves the native banner and interstitial alive. Wanted: a show during a slide-out ends with the banner on screen. A refresh replaces the old banner with a freshly loaded one. Teardown releases both native ads.

Right now AnimSlideIn does nothing when the current animation is either _BannerSlideAnimIn or _BannerSlideAnimOut. The comment says a running slide-out is left to finish so a quick show does not start from partway. The result is that HideAd followed soon by ShowAd plays out the slide-out, and nothing restarts the slide-in afterwards, so the banner ends hidden. I'll drop the slide-out check, so only an already running slide-in is left alone. Any other state resets m_fBannerAnimTimer to 0 and switches to the slide-in curve from its start. That can jump visually from partway out back to fully hidden, but ending shown matters more than a smooth transition. I'll rewrite the comment to say this.

In the method that destroys the banner view, the code unhooks AdLoaded and AdFailedToLoad and calls Destroy, but m_BannerView keeps the dead object. Whatever loads the next banner probably checks for null before creating a new view, so a refresh never builds a new one. I'll set m_BannerView to null after Destroy. Once it can be null, HideBanner must not start a slide-out on a banner that does not exist, so its condition also checks m_BannerView for null. The teardown block unhooks events on both m_BannerView and m_Interstitial but never destroys them, so I'll call Destroy on each. I still need to check other uses of m_BannerView in the animation update for null handling.

A test should use linear in and out curves and a short _BannerAnimTime. It should show the banner, hide it, show it again partway through the slide-out, run past the animation time, and check that the banner view is still visible. It should then request the ad again and check that m_bBannerLoaded comes back true.